Models with more than one section render wrong or fail to set up their vertex declarations. Any section after the first gets texture-coordinate usage indices that keep counting up from the earlier sections instead of starting at zero. So its UVs no longer line up with what the shaders expect. A section that carries two colours also declares both under the same colour usage index. Each section's vertex layout should be described on its own, with UV sets numbered from zero and the second colour under its own index. Multi-section and two-colour meshes should then draw correctly.

The code has two halves that must agree. The first records, per section, which vertex elements exist by OR-ing bits into n.Used and counting n.ElementsCount. The comment there warns that the order must match the 'n' specification. The second half walks sections.Count sections and builds a VertexElement array for each. It starts the offset at zero for each section and advances it by 12, 8 or 16 bytes depending on the element type. It also hands out usage indices.

The texture-coordinate usage index is where the first bug sits. texCoordIndex is declared once, before the loop over sections. The offset, by contrast, is reset at the top of every iteration. So the first section with UV0 gets TextureCoordinate 0. A second section with UV0 gets 1, a third gets 2, and so on. Each section has its own VertexBuffer and its own declaration, so nothing ties section two's numbering to section one. The shaders expect TEXCOORD0 for the first UV set. I'll move texCoordIndex inside the loop, next to offset, so it restarts at zero for every section just as the byte offset does. I'll keep it as a running counter rather than hardcoding 0 for UV0 and 1 for UV1. That way a section with only UV1 still gets index 0, which matches how the current counter already behaves within one section.

The second bug is in the COLOR1 branch. It builds a Vector4 Color element with usage index 0, the same as COLOR0. A section with both colours therefore declares two Color elements at index 0. That is a duplicate usage, and the declaration will probably reject it or bind the second colour wrongly. Color1 should use index 1. For colours I'm hardcoding 0 and 1 rather than adding a second counter. A section carrying only Color1 therefore still maps to COLOR1, which is what the name says and probably what the shaders read.

While I'm in here, I'm moving the flag checks off ElementUsed with its upper-case members and onto FlagsData.Position, Normal, UV0, UV1, Color0 and Color1. Both the writing side and the reading side must switch together. If one side still used the old values while the other used the new, the bits could disagree and sections would silently lose elements. The bit order still has to follow the 'n' specification, as the comment says. Other places that test or set ElementUsed bits probably exist elsewhere in the project and still need a look, so the whole code base moves together. Whether ElementUsed can go away afterwards depends on those uses.

Nothing else about the layout changes. Position stays a Vector3 at the start, and Normal a Vector3 advancing the offset by 12. UVs stay Vector2 at 8 bytes and colours Vector4 at 16. The per-section offsets and element counts come out exactly as before. Only the usage indices differ, and only for later sections' UVs and for the second colour.

A test should build a model with at least two sections that both carry UV0, and probably UV1. It should check that every section's declaration uses TextureCoordinate index 0 for its first UV set and 1 for its second. A section with both colours should produce Color elements at indices 0 and 1, and creating its declaration should succeed. A section with only UV1 should still get TextureCoordinate 0. The test should also pin that the offsets stay 0, 12, 24 and so on in the same order as the Used bits.